The BitConverter wrapper in the CS.Net namespace is incomplete. Callers can't convert 64-bit integers, floats, doubles or booleans to bytes through it, and they can't read any primitive back out of a byte array. Code serializing network data must bypass the wrapper and call System.BitConverter directly. The wrapper should cover the common primitive conversions in both directions, so networking code can use it consistently.

The class in CS.Net currently exposes a few GetBytes overloads. The last one visible ends by returning System.BitConverter.GetBytes(value), so this is a thin pass-through to the framework. There are GetBytes paths only for some types: nothing for long, ulong, float, double or bool. There are no To* readers at all. Callers decoding packets have to step outside the wrapper, which defeats having a single place to control byte conversion, for example if endianness handling is ever added here.

I'll fill in the missing overloads the same way the existing ones are written: each delegates straight to System.BitConverter with identical signatures. That means GetBytes for long, ulong, float, double and bool, plus ToInt16, ToUInt16, ToInt32, ToUInt32, ToInt64, ToUInt64, ToSingle and ToDouble taking (byte[] value, int startIndex). I'm not adding byte-order swapping now. The existing overloads don't do it, and mixing behaviours would make the class inconsistent; that can be a separate decision. Bounds and null handling stay with the framework, so a bad startIndex throws as System.BitConverter does. A test should round-trip each type through GetBytes and the matching To* method, including negative values, extremes like ulong.MaxValue, and a nonzero startIndex.